`ReadBytes` hardcodes the chunk size 4096 in several places: the buffer check, the buffer allocation, the stream's initial capacity, the chunk request and the loop's exit test. These must always agree or long binary reads break. The chunk size should be defined in one shared place so it can be changed safely.

ReadBytes keeps a reusable byte buffer and reallocates it if it is null or shorter than 4096. It asks Cursor.ReadChunk for up to 4096 bytes at a time and appends each chunk to a MemoryStream. It returns null when the read comes back as -1. It keeps looping while a read fills exactly 4096 bytes, on the assumption that a short read means the data is finished. Because the buffer size, the requested size and the loop test are separate literals, editing one without the others would break the read. A smaller buffer than the request could overflow. A mismatched loop test would stop too early or keep going too long.

I'll use LongDataReader.BufferSize everywhere 4096 appears. I'm assuming that constant exists, or that I'll make sure it does, with the value 4096 so behaviour stays the same. That is better than adding a private constant in this method, because other long-data readers probably need the same value. One edge case remains: data whose length is an exact multiple of the chunk size needs one extra ReadChunk call, which should return a short read and end the loop. A test should check that values shorter than, equal to, and longer than the chunk size come back byte-for-byte intact.